Choosing Help or Check for updates currently fails when the app tries to open the page through ShellExecute, because those callers pass Nothing for some string arguments. Both commands should open their target normally, without a marshalling failure, whatever arguments are left empty.

Today ShellExecute is a plain VB Declare against ShellExecuteA, with every string parameter declared ByVal As String and no marshalling attribute. For a Declare, the runtime treats a String argument as something the native side may write back into, so it copies the buffer back after the call. The comment I'm writing records that this copy-back fails when the argument is Nothing. Help and Check for updates pass Nothing for some of these strings, probably lpParameters and lpDirectory, or the operation, so those menu commands break.

The Windows API declares all four strings as input-only LPCSTR, so no copy-back is needed. I'm marking each with MarshalAs(UnmanagedType.LPStr), which keeps the ANSI alias and turns them into plain one-way pointers where Nothing becomes a null pointer. I prefer that to changing every caller to pass empty strings, because null and empty can mean different things to ShellExecute, for example a null verb picks the default verb. I still need to check that System.Runtime.InteropServices is imported in this module. A test should call ShellExecute with Nothing for each of the four string arguments and confirm it no longer throws.